Starting a new game sometimes produces fewer player cells than the colony size asks for. Two oxygen tokens can land on the same square, and a larger colony size produces an unpredictable number of enemy cells. The console harness also crashes when a command such as "click 5" is missing an argument, when it should print the usage line. Generation needs to be deterministic in its counts, and the tests need to hold it to exact numbers.

In InstCell's spawning loops, a chosen grid position stays in usedCells after a cell is placed on it. The neighbours from AvailableCells are appended without a duplicate check, and usedCellsCount grows by pop.Length rather than tracking the list's real size. So a later random pick can land on an occupied or duplicate slot, which is why the test could only assert between 1 and 5 player cells. The enemy loop has the same flaw. Oxygen picks by index into temp5 but counts candidates differently, so tokens can overlap. I'll remove the picked cell, add only new positions, and reset each count to the list's Count. I'll also stop the enemy loop when no candidates remain, skip squares where oxygenExists is set, and iterate usedCellsOxygen when choosing.

With those fixes the test can assert exactly 5 player cells and distinct oxygen positions. It can also type 30, start a new game, and expect 77 player cells and 158 to 160 viruses, since that range depends on the colony count. For the malformed command, Example's loop should also catch IndexOutOfRangeException. The quit test sends "click 5", then checks for a third scene dump and the "commands: click X Y" usage text.